The check routine in this view model keeps each service in a local variable whose name is written exactly like its class name, for example ServerCheckService or FirewallProgramCheckService. The sync handler stores its result in a variable called isok, and the .NET check result is misspelled as result_donet. This makes the method hard to read: a call on an instance looks like a static call on the type. The names should be made clear and follow the usual C# local-variable style. Behaviour must not change: same checks, same order, same row updates, same messages.

The diagnostic method creates one service at a time, awaits its check, and writes status and color into a fixed slot of CheckItems, indexes 0 to 5. Some results are also kept in fields such as loseServer, version and fireWall. The locals for the server, .NET Framework, system time, firewall and local IPv4 services use PascalCase names that are identical to their types. So ServerCheckService.CheckServersFromFileAsync() looks like a static call, even though it calls an instance method. C# resolves this "Color Color" case correctly, so the code works, but a reader has to stop and work out which one is meant. The .NET result is spelled result_donet. In OnSyncSystemTime, the result of SyncSystemTimeImmediatelyAsync is named isok, although it is a value with success and message members, not a bool.

I plan a rename only. Each service local becomes its camelCase form: serverCheckService, dotNetFrameworkCheckService, systemTimeCheckService, firewallProgramCheckService and localIPv4CheckService. result_donet becomes result_dotnet, and isok becomes syncResult. The other result names, such as result_server, result_time, result_fw and result_ip, keep their underscore style. Switching them all to camelCase would be more uniform, but it would spread the edit without helping much. The real problem is the name clash with the types and the typo. I am also not folding the repeated create-await-assign steps into a helper or loop. The rows differ in which extra fields they set, and row 5 takes its status from localIP, not a status message. Folding the steps would change structure in a change meant to be cosmetic.

Scope: all the renamed identifiers are locals. Nothing outside these two methods can refer to them, so no other file needs changes. The fields loseServer, version and fireWall keep their names. I only have to make sure that every use of each renamed local inside the method follows the rename. A missed use would either fail to compile or, for the PascalCase names, quietly resolve to the type and fail to compile on the instance call. Either way the compiler catches it.

There is no behaviour to pin down beyond what already exists. A build confirms the rename is complete. A manual run of the check sequence should show the same six rows filled in the same order. The sync button should still show the success text on success and the service's message on failure.